The business components tag their Create, Modify, Copy and Erase operations with a scattered mix of OperationLogType values. The Modify method for the ほのぼのNEXT受入設定 uses a label-style type. Every operation-log entry should use one consistent category per operation kind, so logs can be grouped and filtered reliably.

The Modify method that saves ほのぼのNEXT受入設定 takes two lists, records to create and records to modify. Today it is tagged with OperationLogType.Label_DBCreate, a label-style value that none of the other components use. Across the business components the same kind of operation carries different types: Register, New, Insert, Add and LedgerMasterCreate for creation; Update and LedgerMasterModify for modification; Delete for erasure. That makes the logs inconsistent. The fix is to normalize on Create, Modify and Erase, the same verbs MethodException already uses through ExceptionVerbType.

For this method I pick Create rather than Modify. Its purpose is to register settings, it takes a creation list, and the type Label_DBCreate already names creation. The log message "を修正" stays as it is.

The budget-class Copy also moves to Create, so not every verb gets its own type. Other components need the same normalization. Later I still need to check whether the old enum members can be dropped. A test should check that each attribute resolves to the intended type.